Every study event entity's `ConvertTo` overrides first cast the entity to `IConvertTo<…Dto>` and then call `Convert<…Dto>`, naming the DTO type twice on each line. This is noisy and easy to get out of sync. The calls should read simply, with no change to what they return.

Today `WearableDisconnectionEventEntity`, or whatever this class is called, has three `ConvertTo` overrides: one for `BaseEventDto`, one for `StudyEventDto` and one for `WearableDataEventDto`. Each casts `this` to `IConvertTo<WearableDisconnectionEventDto>` and calls `Convert<WearableDisconnectionEventDto>()` on it, so all three hand back the same concrete DTO. The cast is probably there only because `Convert` could not be reached on the entity directly. The generic argument already names the target, so I want each call to be just `this.Convert<WearableDisconnectionEventDto>()`. That depends on how `Convert` is declared and exposed in the shared code, which still needs a look and probably changes alongside this.

The same pattern runs through the other sensor and connection event entities (EDA, gyroscope, heart rate, battery, accelerometer and the rest), so I am editing them all together. I am keeping the three separate overrides rather than folding them into a base class, so the change stays narrow.

One case needs care. If an entity implements more than one `IConvertTo<>`, the explicit type argument must still resolve to the intended conversion without the cast. A test should check that each override still returns a `WearableDisconnectionEventDto` with the same field values as before.